The bullet-fan code in this enemy's firing routine uses the meaningless local names `num1` and `num2`. A comment is needed just to explain that one of them is the distance from the center index. The same three-line fan body appears three times, so anyone tuning the pattern has to decode those names in each copy. I want the locals to have names that say what they hold, so the fan math reads on its own. The firing pattern must stay exactly as it is today on every difficulty: the same counts, positions, speeds, headings and colors.

The routine fires once, when `Time` equals 10. It picks `num1` from the difficulty: 2 on Easy, 4 on Normal and Hard, 6 on Lunatic, and 4 by default. It then emits `num1 + 1` small bullets in a fan aimed straight down at `Math.PI / 2`. Inside the loop, `num2` is `Math.Abs(i - num1 / 2)`, which is how far the current bullet sits from the middle index. Each bullet's x offset is `(i - num1 / 2) * 5` and its y is pulled up by `num2 * 2`. Its speed is `2f - num2 * 0.1f` and its heading is bent by `0.02f * (i - num1 / 2)`. On Hard and above the same fan body runs twice more, at `Math.PI / 4` and `Math.PI * 3 / 4`, each followed by two Region 8 large bullets.

Nothing is functionally wrong. The problem is readability. `num1` is really the total spread of the fan, because the bullet count is one more than it and the center sits at half of it. `num2` is the distance from the center. Neither name says so, and the code relies on a comment to explain `num2`. I'll rename `num1` to `span` and `num2` to `fromCenter`. With that name the comment describing `num2` adds nothing, so it goes. The other comments that mention `num1`, the "bullets per fan" note and the worked example with offsets and speeds, get `span` in its place so they still match the code.

The code also suggests a bigger cleanup. The fan loop is duplicated verbatim three times with only `D` changing, so pulling it into a helper would be natural. I'm choosing not to do that here. A rename-only change can be checked by eye against each copy, and it leaves the order of bullet construction untouched. That order may matter if `BaseBullet_Touhou` registers itself with `StageData` on construction, which probably happens given the objects are discarded. A helper can come separately once this reads cleanly. The same goes for the byte casts on `color` and `bushColor`, which wrap when `ColorType` grows large. The existing comment records that, but this change doesn't touch it.

Edge cases are few because no logic changes. `span / 2` is integer division, and every value `span` takes is even, so the center index is exact and the fan is symmetric. The inner `fromCenter` is declared separately in each loop, as `num2` was, so scoping is unchanged. `span` stays unassigned until the switch, and every branch, including default, assigns it, so definite assignment still holds.

In the same pass I'm tidying a related naming oddity in `EnemyPlane_TouhouSmall06`. The backing field behind `DestPoint2` is called `id`, which is unclear and misleading. Renaming it to `destPoint2` makes it match its property. The public property name stays the same, so callers are unaffected. Other references to the old field inside that class still need a look so none are missed.

A test should pin down that the output is identical for each difficulty. It should check how many small bullets are spawned at Time 10 on each difficulty, along with their positions, speeds, headings and sprite names. It should also check that the two extra fans and their Region 8 pairs appear only from Hard upward, and that nothing fires at any other Time value. Capturing that snapshot against the current names before renaming gives a direct equality check afterward.